Speeding up a building under construction with jewels has no test coverage. Nothing checks what it costs or what happens when the player cannot pay. The price should be one jewel for every hour begun: zero seconds left costs nothing, and one second past a whole hour costs another jewel. When the player holds too few jewels, confirming the speed-up should open the shortage dialog, spend nothing, and leave the building under construction. Separately, the manage summary screen in the test fixture should get a scroll view built the way the game expects, so the screen can be exercised without stumbling on a half-built list.

The `List` helper builds a page's list as a "ScrollView" node carrying only a `UIScrollView`, with a "Grid" child holding the `UIGrid`. The scroll view has no `UIPanel` of its own, although in NGUI a scroll view normally lives on a panel. The summary page is built with `List(summary, "Scroll")`, but its `scrollView` field is never filled. Code on that screen that reads the field, or expects a panel on the scroll view, probably fails in the fixture. I give the ScrollView node its own `UIPanel` in `List`, so every page built through the helper benefits. I then set the summary's `scrollView` to that node through the existing `Set` helper. I reach that node as the grid's parent, which avoids a second lookup by name.

For the rule itself, I start a new player with exactly one jewel. I place one evolution temple with status 1 and a build start of `Now`. I wire the `ShortageDialog` prefab so the shortage path has something to open, then bring up the town. The test taps the temple, presses "finish", and answers the `FinishDialog` with "OKButton". The remaining build time probably asks for two jewels. Once the player confirms, I expect a `ShortageDialog` under the main GUI, the jewel count still at 1, and `cData.status` still 1. Together those show nothing was charged and the build did not complete.

The pricing boundaries come next. I keep the finish dialog and call `SetTimerInfo` with a table of seconds left, reading the private `_needJewel` each time through `Get`. The pairs 0→0, 1→1, 3600→1, 3601→2, 7200→2 and 7201→3 pin both edges of each hour. A whole hour costs no more than its count, and any extra second adds a jewel. Zero time left costs nothing. These pairs would catch an off-by-one in rounding, whether the price used floor-plus-one or rounded exact hours up by mistake.

Other fixtures are changing alongside this: a dialog prefab gains an `_effectFile` sprite, and the dinosaur button is now set up through `Inspector`. Those are separate from this test and need no change here.